The window code still looks up localized text through `Resources.Localizer.GetString`. That includes the program-ini auto-save log messages and the Minimize, Maximize and Close tooltips on the header buttons. The rest of the codebase now goes through `Charting.Localization2.Translate`, and this file should match it. The header button hover backgrounds are also built through `BrushFactory.ToColor`, which does not fit how other files now create their brushes. The goal is for the screen to use the same localization and brush-creation entry points as its neighbours, with unchanged strings, tooltips and hover colours, so the old access paths can be retired consistently.

Today this form calls `Resources.Localizer.GetString` in two places. The first is `AutoSaveProgramIni`, which logs "programini.autosave.start" and "programini.autosave.finished" around the locked save. The second is `Localize`, which sets tooltip text for `minimizeButton`, `maximizeButton` and `closeButton` from the "general.DotNetBar.*" keys. When the header buttons are themed, the hover brushes come from `BrushFactory.ToColor`, fed by the theme colours `Window_HeaderCloseButtonHoverStateBackgroundColor` and `Window_HeaderButtonHoverStateBackgroundColor`. Those brushes then go to `ApplyCustomBackgroundStyle` alongside `Brushes.Transparent`.

The other files moving alongside this one are doing the same swap: scalper code now calls `Charting.Localization2.Translate` with unchanged keys, and the order-entry code switches `BrushFactory.ToColor` to another factory call. I want this file to follow the same pattern. I keep every key string exactly as it is so existing translations still resolve. I am not adding a local wrapper or caching the strings; the direct call matches the neighbours and keeps later searches simple. For the brushes, `CreateSolidBrush` with the same colour argument should give an equivalent solid brush. I probably need to check whether `ToColor` returned a cached brush and whether `CreateSolidBrush` allocates a new one each time, because these brushes are created on every theme application and may need disposing.

Edge cases are small. The log calls sit outside the lock and `try`/`finally`, so their placement stays the same. `Localize` still forwards to `connectionPanel.Localize()` when the panel is not null. Any other `Resources.Localizer` or `ToColor` uses elsewhere in the project still need a look before the old paths can be removed.

A test should check that the tooltips on the three header buttons equal `Translate` of their keys under a non-default culture. It should also check that after theming, the hover brush handed to the minimize and maximize buttons has the theme's hover colour, and the close button uses the close-hover colour.